Several image and layout helpers in our shared utility class give wrong results. Grid containers come out the wrong length whenever horizontal and vertical spacing differ. Two-camera screenshots contain only the first camera's view. Alpha-blended composites brighten where the top layer is pure white instead of letting the bottom show through, and fully transparent pixels end up with NaN or infinite colour values. I want grids sized with the spacing for the axis they grow along, both cameras in the capture, white treated as clear, and transparent pixels left at zero. These feed exported plan images, so the errors are visible to users.

In the grid sizing, the branch that grows the rect vertically multiplies the row count by cellSize.y but adds spacing.x per row. The horizontal branch does the mirror image, using cellSize.x with spacing.y. The branch above the vertical one already uses spacing.y, so this is an axis swap and not a deliberate choice. The fix is to pair each cell dimension with the spacing on the same axis. With square spacing nothing changes, which is probably why it went unnoticed.

The two-camera capture renders only `camera` into the render texture. `camera1` is never given the texture and never rendered, and at the end `camera1 = null` only clears the local parameter, so the real camera is untouched. I'll point camera1 at rt, render it after camera, and afterwards reset its targetTexture to null, the same as for camera. Since camera1 now draws over camera's output, its clear flags decide whether the first image survives. The plan caller is being set to clear depth only, but other callers still need a look.

In the blend, a pure white top pixel gets top.a zeroed, but origTopAlpha keeps the original value. Both the top colour weight and newAlpha still count it, so white is added over the bottom and the result brightens instead of showing the bottom. I'll zero origTopAlpha as well. Then the pixel reduces to the bottom alone: col becomes bottom times bottom.a, newAlpha becomes bottom.a, and dividing gives the bottom's colour back. When both alphas are 0, newAlpha is 0 and the divide produces NaN or infinity. I'll guard the divide so the colour stays 0, with alpha 0.

The matching blend and capture code in the plan class needs the same treatment. Tests should pin down grid size with unequal spacing, a white-over-colour pixel returning the bottom colour, a double-transparent pixel coming out as all zeros, and a two-camera capture containing content from both cameras.